The tutorial test stops once the fisherman tutorial ends. It does not cover the next steps, where the player is guided to open the penguin store and buy a penguin. Those hints should appear in turn and go away, and regressions in that part of the onboarding should be caught.

Right now the JobTests case ends after tapping FishermanController StartFishing and checking that the FishermanTutorial hand is gone. The test scene's menu lists only a few screens: AcceleratorPopUp, DiscoveryUI, IAPPopUp, MENUPopup, NoConnectionUI and NewFloatieUI. So "ShowScreen PenguinStoreUI" has nothing to open. I am adding simple MenuScreen subclasses whose only job is to return their ScreenId, for PenguinStoreUI, PingudexUI and PuzzleCardUI, and registering them in the Scene helper. I am not building real behaviour for them, because the test only needs the menu to switch screens. The two extra screens are probably needed for nearby flows.

The test extends the same flow. It asserts that the OpenPenguinStoreTutorial hand is active, taps ShowScreen with the 0.3 delay, and then checks that the hand is off and the BuyPenguinTutorial hand is on. After that it spawns a penguin from the Store source and goes back, and checks the buy hand is cleared. That pins down the order of the steps. The hand is checked only after going back, so the test does not prove whether the spawn alone clears it.